The passive-condition enums have been reorganised, and PetCreature no longer lines up with them. Its passive-start check compares against the wrong enum's default, and callers have to pass an explicit isDie flag to ResetStats. Both need fixing so conditional passives trigger their buff effect correctly and stats can be re-initialised with a plain call.

In startPassiveEvent, the code compares passive.conditionType against default(PassiveActiveType). That is a different enum from the type conditionType is presumably declared as, and the PassiveConditionType values have been reworked: kInvalid becomes kNone, and the pet-collection entries are rebased on the _All variants. So the comparison probably no longer compiles, or it checks against the wrong zero value. Comparing with default(PassiveConditionType) keeps the "no condition" sense. That only holds if kNone is the zero member, which I still need to confirm in the enum definition. I prefer default(...) to naming kNone directly because it matches the existing style.

ResetStats(bool isDie) is called on level-up and other stat changes, where the pet is not dying. Giving isDie a default of false lets those sites call it without the argument, while existing callers that pass true keep working. I should check the call sites. A test should confirm that a passive with a non-default condition spawns the ActivBuff_effect and that ResetStats() behaves like ResetStats(false).